A client info element on a print template prints blank, or without the chosen client fields, when the print wizard generates output. ClientInfo should be reachable by the print wizard like other elements, so that printed documents and PDFs show the selected client data.

ClientInfo derives from PrintElementBase and declares its own PrintSettings property, which hides the base property rather than overriding it. The comment on it says it runs only when the caller holds a ClientInfo reference. That setter is what rebuilds the displayed fields from the new settings. The print wizard probably works with elements through the IPrintable interface, not through ClientInfo references, so when it assigns settings the hiding property never runs and the fields are never rebuilt. Re-declaring IPrintable on ClientInfo makes interface mapping pick the class's own public PrintSettings. I choose that over turning it into an override, because the base property may not be virtual, and a change in the base class would reach every other element. I also update the comment so it no longer says the property runs only through a ClientInfo reference.

One thing still needs a check: every IPrintable member that ClientInfo hides gets remapped too, and I should confirm that is intended for each one. A test should load a template whose ClientInfo settings select FirstName and LastName, with a client in the database. It should run it through PrintWizardFactory and PrintManager and assert that the generated PDF actually contains content, for example dark image samples on the first page.